Wherever the service host loads a freshly created or updated user, in the visit check-in path and the user creation path, the lookup still uses the old XPE entity enumeration. That no longer matches how data objects are identified elsewhere. These lookups should use the current application data type for users, so the code builds and the created users keep being returned.

Two spots in this partial class of cXPEServiceHost call GetDataObjectInternal with XPE_ENTITIES.ENT_USER. One runs after a visit, when iVisitUserID is positive. The other runs after a user is created, when iUserID isn't -1 and bRet is true. Each casts the result to UserData and, if it isn't Nothing, adds it to lstCreatedUsers as BaseData. Other parts of the class are moving to shared Ralvaria types, such as the modDatabase helpers, ALERT_SOURCE_TYPES.SYSTEM and the IXPressEntryAPI implementations. So the entity-type argument should probably be ApplicationDataTypes.user, which is the key GetDataObjectInternal is presumably keyed on now.

I'm only swapping the enum argument. The null checks, the casts and the list additions stay exactly as they are. I still need to check whether ENT_USER, or other XPE_ENTITIES values, are passed to GetDataObjectInternal anywhere else in the class. A test should confirm that both the visit path and the create-user path still add a non-null UserData to lstCreatedUsers.